The stored API access count for a web user is lost when requests overlap or when the caller passes a stale count. The stored number should go up by exactly one per recorded call, whatever count the caller holds, so usage totals stay accurate.

Right now UpdateApiAccessCount looks up the user with SingleOrDefault on LoginCode. It sets ApiAccessCount to the count the caller passed plus one, for example 41 to 42, and calls SubmitChanges. The value comes from the caller's WebUsers object. Two requests that read the same count both write the same result, so one increment is lost. A caller whose object is out of date can also move the stored count backwards. The fix is to let the database do the increment: an UPDATE that sets ApiAccessCount = ApiAccessCount + 1 for the user's Id, run through ExecuteCommand. I prefer that over reloading the entity and then submitting, because a read-modify-write still races.

The lookup stays as it is. Two users with one login code still throw, and no match still fails on the next line. The accesscount parameter becomes unused. I'll leave the signature alone so RecordApiAcessCount compiles, but update its comment to say the caller's count is ignored. Tests should pin down two things: a stale passed count still gives stored count plus one, and two updates give plus two.